When maps are loaded from chosen folders under Mono, files whose extension is in a different letter case from the pattern, such as generated maps named *.VSDM, are silently skipped. They should be found in any letter case, as on Windows, so loading gives the same maps on both platforms.

Today the chosen-folder loop calls DirectoryInfo.GetFiles(strVDX) and leaves the matching to the runtime. On Windows that match ignores case. Under Mono it is case-sensitive, so a file whose extension differs in case from the pattern never reaches colChosenLoadFiles, and nothing reports it. The same problem probably affects the other folder scans and the file watcher, and they need the same treatment.

Where the extensions are fixed, I can list every file and filter with EndsWith and an ordinal ignore-case comparison. Here the pattern is held in strVDX, so I keep VB's Like to preserve wildcard meaning and lower-case the file name first. Like is probably case-sensitive under the default Option Compare Binary, so this only works if strVDX is all lower case. I still need to check where it is set. I also need to check that it holds no Like-special characters such as "#" or "[". Like does not copy Windows' quirk where a three-letter extension also matches longer ones. That is probably welcome, but I should confirm that no caller relied on it.

The duplicate check stays as it is. The search stays non-recursive, and an unreadable folder still adds nothing. A test should load a folder containing a map with an upper-case extension and confirm it is picked up exactly once.